When a document set finishes synchronizing, the organizer's completion handler is not hooked up the way it should be for the remote event receiver. The Completed notification should go through the receiver's subscription mechanism, so the view reliably learns that synchronization has finished.

Right now the method fetches a Runtime.Remoting.EventReceiver for the document set. It registers OnDocumentSetUpdated for DocumentSetEvent.Updated through AddEvent and OnDocumentSetCompleted for DocumentSetEvent.Completed through AddEvent as well. Both calls pass true and m_controller.View cast to a Control, probably so the handler gets marshalled onto the UI thread. The receiver also offers SubscribeEvent with the same argument shape. That entry point is probably the right one for an event that must be delivered as a real subscription and not just added to a list, but I still need to check how EventReceiver tells the two apart.

I only switch the Completed registration to SubscribeEvent and keep the same handler, flag and control. Updated stays on AddEvent, because nothing here says its behaviour is wrong. I should check whether unregistration or a dispose path elsewhere expects Completed to sit in the AddEvent collection, and whether repeated Get calls for the same document set could subscribe twice. A test should confirm that OnDocumentSetCompleted runs exactly once when a document set completes.